The league test helpers and tests treat the TeamWarPanel object itself as the league panel that opens and hides. The scene is being reworked: LeagueUIPanel now sits on TeamWarPanel, and its content RealPanel is what opens. The login-ranking test needs to check the panel that actually opens, so it keeps testing the real behaviour.

Right now this test hides @TeamWarPanel after TSM_ACTIVE_INIT. It waits for TeamWarPanel to be shown and asserts it stays hidden once sWaitToOpenLeagueRanking is set. AddLeaguePanel is changing along with it. It will hide TeamWarPanel/RealPanel, put TankUnity.LeagueUIPanel on TeamWarPanel rather than on @MainUI/League, and link its m_RealPanel field to TeamWarPanel/RealPanel. LeagueUIPanel_24 then opens RealPanel, not the TeamWarPanel object. If TeamWarPanel stays active to host the listening script, probably a check of "TeamWarPanel" would no longer tell whether the league opened.

So I switch every Shown and hide in this test to "TeamWarPanel/RealPanel". I keep the flow the same: the first init opens the ranking, I hide it, and a second init within the same login must not reopen it after three frames. The test should pin down that RealPanel, the content, is what shows and stays shut. The logout part after it, where the ranking becomes due again, probably needs the same path.